Two everyday level-editor actions have no end-to-end tests. One is typing a line's index into the GlobalIndex field and pressing DeleteLine. The other is loading a shipped level, picking one of its lines with SwitchID by dragging on one of its cells, and pressing ClearPath. A wrong index, or a switch that lands on the wrong line, would silently change or lose the wrong line in an exported level. We want tests proving that the exported file keeps exactly the lines the designer meant to keep, and that no engine errors are logged.

The editor tests already boot the editor, drive it through Editor.Do, and read the result back through Editor.Exported().lineData, shown as text by Editor.Cells. Neither scenario is covered yet. The first test builds two lines: a horizontal one from 0,2 to 4,2 with a solution path, and a vertical one from 2,0 to 2,4. It types "0" into GlobalIndex, deletes, and expects only "2,0 2,4" in the export. The second test loads level_0_0_0.bytes. It switches to the line that owns the second cell of lineData[1] and clears its path. It then expects line 0 to be unchanged and line 1 reduced to its first and last cells.

The harness probably needs two fixes first. Editor.Type on an input field must end the edit as well as set the text, because the editor most likely reads GlobalIndex when editing finishes. Listener lookup must also match a button wired to a property setter ("set_" plus the name). The click error handling moves into a shared Send so both inputs log failures the same way. Those fixes belong with the harness, not here.

For the loaded level, I read the expected data from the shipped file itself rather than hard-coding cells, so the test still holds if that level is re-authored. Using lineData[1][1] as the drag target gives a cell inside the line instead of an endpoint. Both tests end by checking EngineLoop.Errors is empty, so a handler that throws is caught rather than ignored.